The protobuf DTO classes in com.ralbevel.ee.dto.pb, such as IMatchPointRule, NodeProperties and InfoPointGathererConfigs, are bound to the AlviRel.ProtoBufNet library for their contract attributes, DataFormat values and extension support. The project should use the standard protobuf-net library instead, which puts these types under the ProtoBuf namespace. The classes must then compile and serialize against that library. Field numbers, names, data formats and the optional-field behaviour must not change, so that messages produced before and after the switch stay wire-compatible and callers see no difference.

Today IMatchPointRule carries ProtoContract and ProtoMember attributes from global::AlviRel.ProtoBufNet. It implements that library's IExtensible, holds an IExtension field, and routes GetExtensionObject through AlviRel.ProtoBufNet.Extensible. The fields are enabled (2, Default), priority (3, TwosComplement) and excluded (4, Default), all non-required and backed by nullable fields. These map one-to-one onto protobuf-net's ProtoBuf namespace. The types keep the same names there: ProtoContract, ProtoMember, DataFormat, IExtensible, IExtension and Extensible.GetExtensionObject.

I plan to do a straight namespace retarget. Every global::AlviRel.ProtoBufNet qualifier becomes global::ProtoBuf, and every using AlviRel.ProtoBufNet becomes using ProtoBuf. I will keep the fully qualified global:: form wherever the code already uses it. One option would be to leave the code alone and bridge the namespace with a shim or alias. I reject that because it keeps a dependency that should go away. Another option would be to regenerate the classes. I reject that too, because regenerating would churn the hand-written parts: the partial declaration, the doc comments, and the Specified/ShouldSerialize/Reset members. Keeping field numbers, Name strings, IsRequired and DataFormat exactly as they are is what preserves the wire format.

There are some edge cases. TwosComplement has to stay on priority and on the timestamps, because switching to ZigZag would change the encoding of negative values. The ShouldSerializeX and ResetX conventions and the XSpecified properties should behave the same under protobuf-net. I should still confirm that the library version I pick honours them on private members. The explicit interface implementation of GetExtensionObject needs the signature from the new IExtensible. If that library's interface differs, the code won't compile, so the build will show it.

IMatchPointRule appears both as a partial class in one file and as a non-partial class in another under the same namespace. That is probably a duplicate, and it needs a look, but it is outside this switch. Other files need the same treatment: NodeProperties, InfoPointGathererConfigs, and every remaining DTO and using directive. NodeProperties refers to alvirel.pb.Common.NameValuePair, which lives in alvirel.pb, not in the AlviRel.ProtoBufNet library, so its using directive stays as it is. I also need to update the project's package reference. A test should serialize each DTO with fields set and unset, including a negative priority. It should check that the bytes match the old library's output, and that deserialization restores the values and the Specified flags.